The order-generation code in OrderDataMgr is hard to read. In the two methods that build product lists from the player's inventory, a local variable holding product IDs is called `players`. Other locals have placeholder names like `list2` and `random2`. A few methods store a value in a temporary only to return it on the next line. This slows down anyone tuning order generation and invites mistakes. The names should say what the values are and the trivial temporaries should go, with order generation behaving exactly as it does today.

GetHighLowProductList and GetEasyProductList both copy `playerDataMgr.playerData.products.Keys` into a `List<int>`. They sort it by `ProductUtils.GetProductCount` in descending order, clamp a count `num` against the list length, and then index into it to fetch `ProductInfo` through `infoMgr.GetProductInfo`. The list holds product IDs, yet it is called `players`. A reader skimming the indexing expressions would likely think they are picking players. That is the main thing I want to fix. The smaller issues are of the same kind. The unlocked-products helper filters into `list2`, and the order-filling loop draws `random2` when there is no `random1`. GetMainProductInfo and IsOrderFull each assign to a local (`target`, `fulled`) that is returned immediately.

I'll rename `players` to `productIds` in both methods, and `list2` to `unlockedList`, since it holds the products whose `unlockLevelForOrder` is at or below `calcLevel`. `random2` becomes `random`. It is a method-local float and does not collide with `UnityEngine.Random`, because C# identifiers are case-sensitive. GetMainProductInfo will return the `list.Find` result directly. IsOrderFull will return the comparison `activeOCnt >= orderInfo.maxOrderCnt` directly.

I considered going further and extracting the duplicated sort-by-count block shared by the two product-list methods into a helper. I'm holding back from that because it changes structure rather than just naming, and I want this step to be trivially reviewable as behavior-preserving. I'll also leave `activeOCnt` in IsOrderFull alone. It still reads fine and the line stays short. The mixed tab and space indentation stays as well. Re-indenting would bloat the change and bury the renames.

There are edge cases to watch, even though no logic changes. Inside the lambdas passed to `Sort`, the parameters `p` and `q` are separate from the renamed list, so the comparator is untouched. In GetHighLowProductList the last slot still takes `productIds[productIds.Count - 1]`, the lowest-count product, and the other slots take `productIds[i]`. I need to rename every reference, including the `Mathf.Min(num, productIds.Count)` clamp. A missed one would fail to compile rather than misbehave silently, so the compiler catches it. In the weighted loop, both the declaration and the comparison against `mainProductWeight` have to use the new name.

All the renamed identifiers are locals and nothing is public or serialized, so no other file should need updating. The class's public surface, such as IsOrderFull and its return type, stays as it is. I'll still do a quick search to confirm nothing relied on reflection or string names, though that's unlikely for locals.

For verification, any existing tests around order generation should pass unchanged. If I add one, it should pin down the exact product selection for a fixed inventory. Given products with known counts, GetEasyProductList should return the top `num` by count, and GetHighLowProductList should return the top entries plus the lowest-count product in the final slot. With an empty inventory, both should fall back to `infoMgr.GetDefaultPlantInfo()`. IsOrderFull should flip to true exactly when the active order count reaches `maxOrderCnt`.